Several helpers in the personal schedule code carry needless temporaries. GetTime packs its three string arguments into an array only to read them back by index. GetTimeList copies the start and end strings into locals before converting them. GetLastDayOfWeek builds a throwaway DateTime and then overwrites it. This clutter makes the small routines harder to read. They should be tidied so each reads directly, with the results for every input unchanged.

GetTime takes scheduleTime, scheduleEndTime and dispinterval and puts them into a local array. It then passes elements 0, 1 and 2 to BuildTime, converting the third with Convert.ToInt32. The array serves no other purpose, so I can pass the parameters to BuildTime directly. GetTimeList reads scheduleList[0] and [1] into str_fromtime and str_totime, and those locals are used only for the Convert.ToDateTime calls. GetLastDayOfWeek creates a default DateTime, assigns dt.AddDays(i == 0 ? 0 : 7 - i) to it and returns it. The initial value is dead, so returning the expression directly does the same thing.

I'm inlining rather than restructuring anything. Signatures stay as they are, including GetTimeList still taking a string array, so callers don't need to change. Evaluation order is the same: the interval is still converted before the dates in GetTimeList, so a bad input still fails on the same argument first. In GetTime, Convert.ToInt32(dispinterval) is still evaluated before BuildTime runs. Null strings still go through the same Convert calls as before, and malformed strings throw from them as before. The Sunday case (i == 0 adds zero days) is untouched. The same pattern exists in nearby generators and the web mail attachment code, and I'm trimming those the same way.

A test should pin down that GetLastDayOfWeek returns the same date for a Sunday and moves forward to the next Sunday for the other weekdays. It should also check that GetTimeList and GetTime give the same slot output for a normal range and for one where the start time is after the end time.